The menu entry record in EquipSetBaseHandler holds a reference to each entry's whole GameObject, which nothing in the handler appears to use. It should be dropped so the record keeps only what the menu needs: the selection mark and the page's value.

Each MenuItem stores `go`, `select` and `num`. When the menu is built, the handler finds the "Select" child, records the page value from `m_dataList[i].Item1`, and turns the mark on when `num` equals `m_curSelect`. The `go` reference is set, but selection only seems to need `select` and `num`. Keeping an unused field makes the record look like it is needed elsewhere, and it holds a reference to the object for as long as the item lives.

I'll remove the field and its assignment, and update the class comment so it no longer mentions the object. The local `go` stays, since the "Select" lookup and the sprite click registration probably depend on it. Subclasses or other files may still read `item.go`, so I need to search the project for uses and fix any I find before this compiles. A test should confirm that building the menu still marks exactly the entry whose `num` matches `m_curSelect`, and that clicking still switches the mark.